Two problems in the QuickBooks time-tracking code. First, the column headers built for time-tracking results come from the employee column list, so the headers do not describe time entries. Second, when a time entry is sent to QuickBooks, any whole days in its duration are silently dropped. A 1 day 2 hour 30 minute entry goes in as 2:30:00. Both need fixing so headers are right and no logged time is lost.

The header loop walks an enum from `num` upward, adding each member's `ToString()` as a column header. It stops when the name equals the number, which is what an undefined enum value prints. The loop casts to `WtEnumQbEmployeeColumns`, so a time-tracking result gets employee headers. The fix is to cast to `WtEnumQbTimeTrackingColumns` instead. The walk itself stays as it is, including the quirk that a gap in the enum values ends it early. That quirk is probably worth a look separately. I should check that the time-tracking enum exists, starts at the value `num` begins with, and lists its columns in the order the rows are filled.

In `AddTime`, `Duration.SetValue` receives `Hours`, `Minutes` and `Seconds` from the `TimeSpan`. `Hours` is only the 0–23 component, so days vanish. I fold them in by passing `Days * 24 + Hours` as the hours value and keeping minutes and seconds as they are. Using `TotalHours` would bring in fractions, so the split components are cleaner. Because the value is cast to `short`, very long durations could overflow, but that is far beyond any real entry. Negative spans still pass through as they did before.

Tests should cover:
- a 1 day 2:30:00 entry sending 26:30:00
- a duration under a day sending the same value as before
- the time-tracking headers matching the time-tracking enum names